On the tax return form, both payment-unit choices ("đơn vị" and "đại lý") are cleared whenever the agent name is blank, even if an agent tax code is filled in. Clearing should depend on the agent tax code alone, so a declaration with an agent tax code but no agent name still keeps its preselected choice.

Right now the block that blanks the cells at CellId_ct16_donvi and CellId_ct16_daily through GeneralFunctions.ChangeValueCell runs when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. So a taxpayer who has an agent tax code recorded but no agent name loses both checkbox values, and neither option ends up preselected. What actually identifies an agent here is the tax code. The name is descriptive, and a missing name shouldn't undo the default.

I'll narrow the condition to string.IsNullOrEmpty(TTinChung.mstDLyThue) and update the comment to match. The clearing calls stay as they are. One edge case: a name with no tax code still clears both choices, which is what we want. A name that is whitespace only isn't treated as empty by IsNullOrEmpty, but the change no longer looks at the name, so that doesn't matter. The preselection logic in the switch above probably also needs a check, to confirm it doesn't rely on the agent name.

Tests should cover three cases. With a tax code and an empty name, the choice set earlier must be kept. With an empty tax code, both cells must be blank, whether or not a name is present.